The challenge list view controller in the Twitch UI has some readability clutter. It carries a self-referential `using Plugin = Plugin;` alias that does nothing. It also casts a value to `RectTransform` when the value already is one. The challenge model is passed around under the vague name `info`, which reads like level metadata rather than a viewer's challenge. I want this file tidied so its naming matches the rest of the Twitch UI and the intent is obvious to the next reader. The behaviour of the list, its cells, hint text and cover loading must stay exactly the same.

Right now the list controller builds its own scroll view. It creates `viewport` as a `RectTransform` via `AddComponent<RectTransform>()`, parents it, and then sets its size through `(viewport.transform as RectTransform).sizeDelta`. The `transform` of a `RectTransform` is that same component, so the cast and the extra property hop add nothing. Writing `viewport.sizeDelta` directly gives the same result, `new Vector2(70f, 56f)`, and drops a pointless `as`. Code that has `as` in it invites a null check that is never needed here.

The using block ends with `using Plugin = Plugin;`. An alias that maps a name to itself gives the file nothing. It only makes a reader wonder whether some other `Plugin` is being shadowed. The file is inside `Versus.Twitch.UI.ViewControllers`, so any reference to `Plugin` in it probably still resolves through the enclosing namespaces once the alias is gone. I need to confirm it compiles. I'll check that nothing in this file relies on the alias to pick between two same-named types, since removing it would then bring back an ambiguity.

The larger part of the work is naming. `CellForIdx` pulls a `ChallengeModel` out of `_twitchChallenge.Challenges.ElementAt(row)` and calls it `info`. It hands that to `SetDataFromLevelAsync`, which passes it on to `LoadCoverImage`. Everywhere else in this UI, such as the detail view's `AcceptChallengeAsync(ChallengeModel challenge, ...)` and the flow coordinator's handlers, the same type is called `challenge`. I'll rename the local and both parameters to `challenge`. I'll also update the `<param>` doc to describe it as the challenge shown in the cell. These are private methods with positional arguments, so nothing outside the file should break.

I considered going further. The method name `SetDataFromLevelAsync` is also a bit misleading, and the `Hash.ToUpper()` call is repeated for the cache lookup, the local lookup and both `TryAdd` calls. Hoisting it into a local would be tidy. But the doc comment explicitly warns that `ToUpper` throws when `Hash` is null. Moving the call to the top would change when that throw happens relative to the `_coverImage` lookup, and I don't want any behavioural drift in a rename pass. The same goes for `async void` on `SetDataFromLevelAsync` and for the fresh `Instantiate` per row with no dequeue. Those are real design questions, but they belong in a separate change. This pass stays strictly cosmetic.

The edge cases all remain as they are. The hint text still appends "Losing by … points!" only when `Score > 0`, and "No score posted" otherwise. It appends the game mode line only for non-Standard modes. Cover loading still checks the sprite cache first, then the local level, then the download. A null download result still leaves the template cover in place. I should recheck each interpolated string after renaming so that no `{info.…}` is left behind. The compiler will catch any leftover, because `info` will no longer exist.

For verification there's little to unit test, since this is Unity UI code. A compile plus a manual open of the challenge list should confirm it. Rows should show song name, author, duration and key, and the hint should still read "Challenged by …", the difficulty, and the score line. Covers should load from the cache on a second view. If there's any harness around the table data source, it should pin down that row N maps to the Nth challenge and that the hint text is unchanged for a scored and an unscored challenge.